The magnet skill does not pull coins or in-game items toward the runner. Its collider callbacks never react when a coin or item enters the magnet's range. Coins and items tagged "Coin" or "IngameItem" should be drawn in as they enter, matching how the other skills handle trigger contact.

In MagnetSkill, both collider-event handlers switch on data.eventType and act only for ColliderEventType.ColliderEnter. Only then do they check for the "Coin" or "IngameItem" tag and look up MapObjectBase. The other classes I am bringing in line now match on ColliderEventType.TriggerEnter: ChangeHelpItemSkill, GuardBarrierSkill, RadiusObstacleSkill and MultiplierHelperItem. That suggests trigger entry is the event that actually fires for these pickups. ColliderEnter is probably either a stale or differently named member, or an event that never fires for trigger volumes. Either way the magnet branch is dead.

The fix is to switch both cases to TriggerEnter. I am not adding a second case for ColliderEnter, because keeping a possibly obsolete member would keep the code tied to the old naming. The tag checks and MapObjectBase lookups stay as they are. I still need to check that the ColliderEvent on the magnet object emits TriggerEnter for these colliders. A test should pin down that a coin or IngameItem entering the magnet trigger gets attracted, and that objects with other tags are ignored.